After winning a level the player never sees the rate-us popup. The rate-us manager keeps track of whether rating is still allowed, opens the store review page and raises the Closed event. It also records that a victory just happened. But nothing ever opens the popup. The popup should appear on the map after a won level, once the menu has finished loading its data and only while the player can still rate. It should appear at most once per session. Without it we get no store reviews and the post-popup ad never fires.

Right now RateUsAlertManager is a plain class with a static readonly Instance. LevelController sets afterVictory, and CanRateUs, the review URL and the Closed event all exist. It can't listen for scene events or hold a prefab reference, so no code path ever shows the popup. To open it under PopupStack's UIRoot I need a prefab assigned in the inspector. I also need to react to the "DataLoaded" message that signals the map is ready. So the class becomes a MonoBehaviour, placed in MainMenu and kept with DontDestroyOnLoad. This follows the same persistent-singleton pattern AnaliticsManager uses. Instance turns into a property set in Awake.

Because MainMenu reloads, a second copy shows up each time. In Awake any instance that isn't the first destroys itself. OnDestroy clears Instance and removes the Messenger listener only when the destroyed object is the real instance, so a duplicate doesn't unhook the live listener. OnDataLoaded opens the popup only when afterVictory is set, it hasn't been shown yet, the "RateUsGate" key exists, CanRateUs holds and PopupStack.Instance is present. A private shown flag keeps it to once per session. I'm relying on LevelController to write that gate key; I still need to check where and when it does.

Callers that used Instance before it was a property now depend on the MainMenu object existing. I need to check that nothing touches Instance before MainMenu loads, or they will hit null. A test should cover four cases. The popup appears after a victory when the map data loads. It does not appear without a victory, without the gate key, or after the review page has been opened. It does not appear a second time in the same session after reloading the menu.